Per-user usage from the daily aggregation shows the same action counts for every user in a tenant. Each user's assigned and completed action counts should reflect only that user's own activity, so per-user reports stop over-counting and tell users apart.

In the aggregation service, the per-user loop queries BookmarkEventActions with filters on tenant code, deletion flag and the day window only. It has no user filter, so every user's row receives the tenant-wide action totals. The existing comment admits this. I could filter on a user column on the action, but I attribute a user's actions through their calls instead. I collect the Ids of the calls in the user's group and add a callIds.Contains(a.CallId) condition, keeping the tenant and date filters as they are. The query still runs once per user, so I leave the comment noting that and drop the part about missing filtering. Actions on calls outside that day's window won't be counted, which probably matches the intent.

The test in AggregationTests checks only TotalCalls for u1 and SuccessfulCalls for u2. I extend it to compare tuples that include ActionsAssigned and ActionsCompleted. For u1 the expected counts are 1 and 1, and for u2 they are 1 and 0. Those numbers differ between the two users, which tenant-wide counts could never produce.